The card expiry field turns red during the card's final valid month. For example, "05/26" is rejected from the start of May 2026. A card should count as valid through the last day of the month it shows. Only after that month ends should the field be flagged, so customers aren't wrongly told their card has expired.

The expiry text is entered as MM/yy. The code puts "01/" in front of it and parses it with ParseExact as the first day of that month. Then it marks the value invalid when that date is earlier than DateTime.Now. So once the clock passes midnight on the 1st, the card fails for the whole month it still covers. That is the cause: the check treats the start of the month as the expiry moment, but a card expires when the month ends.

I'd rather keep the parse as it is and move the cutoff: invalid when workdate.AddMonths(1) <= DateTime.Now. That is the first instant of the next month, and AddMonths also rolls December over into January of the next year. The catch block stays as it is, so unparsable input still ends up false. The comment describing the rule also needs updating. Tests should cover the last moment of the expiry month (valid), the first moment of the next month (invalid), a December expiry, and bad input.